The shader editor mishandles a few things. Linking two input pins, or two output pins, is not refused, though the code's own comment says such links are rejected. Loading a saved shader from a full path names the effect after the whole path, not the bare file name, so the matching saved effect in the library is never found. The file also needs to build against the renamed sampler properties and log message types. The wanted result: bad pin pairs are refused, effects loaded from any folder keep their file names, and compiler errors and warnings still reach the error list.

Start with the pin linking. The input pin is taken as `First.IsInput ? First : Second`, and the output pin as `First.IsOutput ? First : Second`. The `InputPin==OutputPin` check is meant to catch the bad pairs, but it never does. If both pins are inputs, the input is First and the output falls through to Second. If both are outputs, the input is Second and the output is First. Either way the two roles get different pins, and the link goes ahead. The fix is to look at the pins in the other order for the output role: `Second.IsOutput ? Second : First`. Now both-inputs picks First for both roles, both-outputs picks Second for both, and the self-connection check rejects them. A mixed pair still puts the input and the output on the right pins in both orders. This assumes a pin is exactly one of input or output, which I should confirm on `NodePin`.

Next, the effect name. `RemoveExtension(fileName, "vsx")` keeps the directory part. So the new effect's name, and the search that compares `eff.Name` against it in `_CurrentShaderLibrary.Effects`, both use a full path. Any `.vsx` opened from a folder ends up with a path-shaped name and never matches its saved effect. I want `Path.GetFileName(fileName)` applied before the extension is stripped, in both places, so creating and finding use the same key. `templateRename` still wins when it is given, and I need to make sure `System.IO` is imported.

The rest is catching up with renames elsewhere. `StateGroupSampler` now has `SamplerName` and `CustomTextureFilename`. The log callback's switch needs the new `LogMsgType` values: `Error` and `FatalError` for shader errors, and `Warning` and `SeriousWarning` for shader warnings. The old `ERRORMSG`/`ASSERT` and `WARNING`/`SEVERE` mapping to error and warning stays the same. Other types still fall through unrecorded, as before.

Tests should cover these cases:
- Linking input to input, and output to output, fails and adds no connection.
- A valid pair links whichever pin is passed first.
- Loading a shader from a nested path gives an effect named after the bare file name without `.vsx`, and finds the existing library effect of that name.
- Each of the four log types lands in `_ShaderGenerationErrors` with the right `ShaderErrorType`.